With the graph set to show loss, reference crucibles are plotted on the wrong scale. Their curve does not start at 1000 the way the other crucibles' curves do. Reference curves should be normalised the same way. Also, the dialog for saving the log is never released.

In the point loop, loss is 1000 divided by the initial weight times the current weight, all in mg. For a reference crucible, the divisor also adds WeightCrucible, but the current weight weight1 does not. So the reference value at the first point is below 1000, and every later point keeps the same offset. I could drop the crucible weight from the divisor, which would make reference and sample curves identical in form. But the divisor includes it on purpose, probably because reference weights are net of the crucible. So I add the same term to the current weight. The first point of a reference then gives exactly 1000, and non-reference crucibles are untouched. A test should pin down both: a reference at i = 0 gives 1000, and a sample's loss is unchanged.

Separately, the log export creates a SaveFileDialog and never disposes it. A using declaration releases it at the end of the try block, including when an exception is thrown.